The hub test names carry "JobNN_" prefixes, for example Job04_HubJoining_..., which tie them to a numbering that means nothing to someone reading test output. The tests should be named only for the behaviour they check, so results read clearly and stay stable if the numbering changes.

In HubTests, three [Fact] methods start with an ordinal tag: Job04_HubJoining_PadAJoinsWithFirstHeroEmptyCostumeFistsAndNoCash, Job05_HeroSelect_... and Job06_MapSelect_.... The rest of each name already describes the scenario: pad A joining, browsing and selecting heroes, and the map hologram flow. So the prefix adds nothing, and it suggests an order that xUnit does not enforce. I'm dropping the prefix and keeping the descriptive part exactly as it is, with the bodies (Play.Hub, Play.Input, UnlockInSave) left alone. I considered renumbering instead, but that keeps the same problem.

Other test files probably use the same JobNN_ convention, and the other files in this change are likely handling them the same way. Anything that filters or refers to tests by full name, such as CI filters or docs, needs a check for the old names. Nothing about behaviour changes. I only need to confirm that the suite still compiles, that the names stay unique within the class, and that the tests still pass under their new names.